Property setters such as DisplayValue still force the new value into a double before sending it to the service. The comments say the value goes to the server unchanged, with any scaling done by the service. Setters should pass the value as given, so that what the server stores matches what the caller set.

Today the DisplayValue setter calls set_DisplayValue_Long with (double)value. The unchanged comment above that call says the value goes to the server unchanged and that scaling is left to the service. The explicit cast contradicts that: it converts the value before it leaves the proxy. If the property's own type is not double, precision or range can change on the way. The same pattern sits in many setters, including LongBoardStopperOffsetFront, Contamination, MeasureTimeOnStation, Diameter, DiameterTol, MinimumWidth/MaximumWidth, OffsetX/OffsetY and X/Y. I would remove it everywhere rather than keep a local conversion in just some places.

I am dropping the cast and passing value directly. This probably depends on the channel setters taking the property's type, which still needs a look, because the call must compile without an implicit narrowing. The order stays the same: server call, then RollbackManager.Set with the old field, then the field write. A test should check that the value the channel receives equals the value assigned, including values that a round trip through double would change.